The floor plan page misbehaves under Mono. When the device list of a marker drops down, it can link or remove the marker without the user choosing anything. A marker linked to a device does not come back at the same spot after its configuration is saved and reloaded. The plan image cannot be loaded from a Windows-style path. Markers should change only on a real user choice, keep their position across save and load, and the image should load on both Windows and Mono.

The marker's combo box reacts to SelectedIndexChanged today. Mono's ComboBox sets the index to the item that matches its current text ("Remove") when it drops down, so that event fires with no user action and can remove or relink the marker. I want to react only to the user's commit, so I'll use SelectionChangeCommitted and keep the same handler. Selections made in code then no longer trigger it, and I should probably check that nothing relies on them doing so.

When a device is linked, PosX/PosY are taken from floorplanPoint.Location, which is the marker's top-left corner. Placing a marker, though, treats the stored point as its bottom centre, so each reload shifts the marker up and left. I'll store Location plus half the width and the full height. Markers saved earlier with the old top-left value will still be off, but I accept that.

Bitmap(file_name) fails under Mono's GDI+ when the path has backslashes, so I'll open the file with File.OpenRead and build the bitmap from the stream. I still copy it into a new Bitmap inside using blocks, so no lock stays on the file and the image path can be overwritten later. The model's path splitting also has to accept Path.DirectorySeparatorChar as well as backslash.

A test should place a marker and commit a device through OnSelectionChangeCommitted. It should save to an .sfp file and load it back, then assert the marker is at the same Location, the image has loaded, and the level label shows after timer1_Tick.